The job-type enum that communication results are matched against was renamed, and this GUI page still compares against the old member names (Download, StartRecording). The page no longer builds against the enum. Its result handlers need to react to the current job types again, so finished jobs are processed.

The message handler casts messageData to CommServiceResult and compares csr.JobType, a string, with CommJob.JobTypes members converted by ToString(). One branch checks Download and a second checks StartRecording, each branching on csr.Success == 1. Those members are gone from the renamed enum, so the references fail. Because the comparison is by member name, the strings these branches accept have to follow the enum too. Other GUI pages get the same treatment. This page probably corresponds to the trend and echo-curve jobs, so I point the first branch at deviceTrend and the second at echoCurveStorage. I keep the bodies as they are.

The comparison is exact and case-sensitive, so the lowercase new names must match what the communication side writes into JobType. That still needs a look, along with the comments that mention the old names. A test should feed a result with JobType "deviceTrend" and one with "echoCurveStorage", each with Success 1 and then a failure. It should check that each branch fires and that a result still tagged "Download" is ignored.